Opening an AI's settings from the HUD button should say explicitly how its window is activated, the same way other callers now choose between standard, stacked or unique windows. That keeps left-click opening the AI editor as a normal standalone window. The file's stale imports should also go.

Today the left-click branch in the HUD AI button calls AiUiBuilder.LaunchUi(aiNode) with only the node. Elsewhere in this work, integer activation codes such as ActivateGui(2) are giving way to the GuiActivateType enum. The AI launcher probably now takes an activation mode as well, so the mainframe's Secondary and this button both need to pass one. For a plain left-click I want the ordinary behaviour, so I pass GuiActivateType.Standard. I leave the right-click branch alone, since it handles its own windows and uses ForceUnique on the pitch window.

While in the file I drop the AdvInputs, TreeReader and Ui.Buttons usings, which nothing here appears to need any more. A check should confirm that left-click still opens a single AI window in standard mode, and that right-click still opens both controllers as before.